When I tap "Descargar" on the catalogue download screen, the app freezes until the file has arrived and been processed. The busy indicator is switched on but never actually shows, and the page ignores taps the whole time. On a slow connection it looks as if the app has hung. The download should run while the screen keeps responding and the loading indicator stays visible. When it finishes, the same alert reporting how many records were processed should appear as it does today.

The page's download handler sets loader.IsRunning to true. It then calls CatalogueService.DownloadCatalogue(txturl.Text) directly, and that method calls the blocking WebClient.DownloadFile before reading the CSV back with File.ReadAllLines. Everything runs on the UI thread. The indicator never gets a chance to render and the page stops answering until the whole thing returns. The WebClient is also never disposed.

I'm keeping DownloadCatalogue synchronous and awaiting it inside Task.Run from the page. I'm not rewriting the service around the async WebClient or HttpClient APIs. That path would ripple through its file handling and the record processing, and its callers would probably need a look too. Task.Run moves the work off the main thread with one line. The lines after the await that hide the loader and show the result still run back on the UI context. The handler has to be async for the await, and I should confirm that. In the service I'll wrap the WebClient in a using block so it is released even when DownloadFile throws into the existing try.

The test needs to prove the main thread is actually free during the download. A fast local URL wouldn't show that. I'll start a TcpListener on loopback that reads the request headers. Before it answers, it posts a step to Device.BeginInvokeOnMainThread and waits up to five seconds for it to run. Only then does it send a small two-line CSV. If the download still blocked the main thread, that wait would time out and mainThreadFree would stay false. The test drives the UI to the download page, points txturl at the listener's port, and taps Descargar. It checks the existing "Se procesaron 2  registros con éxito" alert, then asserts mainThreadFree.